The login and fast-registration result handlers pass a bare literal 1 as the main task identifier when they report results to the UI. The receiving side also checks for a bare 1. Both sides should refer to one shared, named identifier, so the code explains itself and the two sides cannot drift apart.

Right now the login completion path calls HandleUiMessages(1, 2, loginResult), and OnTaskFastRegister ends with HandleUiMessages(1, 4, fastRegResult). The dispatcher elsewhere marks a message as processed when idMain == 1. Each side hardcodes the same meaning of "main task" as a literal. Nothing ties them together, and a reader cannot tell what 1 stands for. I'll give it a name in Config.Const as WPClient_MAIN_TASK and use that name in both handlers and in the idMain comparison. This keeps it next to the other configuration constants and avoids a private field in one class.

The value must stay 1 so that behaviour does not change. The sub-ids 2 and 4 stay literal for now. Naming them belongs to a separate pass. Other callers that pass 1 as idMain probably exist and still need a check. A test should confirm that login and fast-register results still reach the idMain branch and get marked as processed.